The financial payment request test only checks that a request can be filed, read back and removed. It never calls the details view, so we have no assurance that the details a signer sees are filled in correctly. That view is expected to show the cost center's name, plus the requesting employee's position, section and department. The test should seed that reference data, file a request that points at a cost center, and assert that the details come back with the cost center's name. Lookup entities like the cost center need name fields for this to be possible.

Today the test seeds only a `FinancialPaymentType` and files a request with an invoice number and amount. It then checks `GetById`, the single signature for user 5071, `GetAll` and `Remove`. `GetDetails` is never called. The details path probably joins the request to its cost center and to the employee's organisational data. An employee with no position, section or department, or a request with no cost center, would leave those joins empty and could hide a broken mapping. `WfCostCenter` currently carries only a code and `HirarchyCode`, so a readable name cannot be asserted at all. It needs `Name` and `Arabic_Name`. The same need applies to `MaintenanceType`, which the maintenance test now checks through its details navigation.

Rather than invent a new fixture, I seed the data inside the existing setup scope. That means a `WfCostCenter` with code 5070 named "Cost 5070", and a `Department`, `Section` and `Position` all coded "P5070". The section's `ManagerCode` is set to 5071, which fits the existing assertion that 5071 is the lone signer. Then I point employee 5070's `SectionCode`, `DepartmentCode` and `PositionCode` at "P5070" through `context.Find<Employee>`. The DTO gains `CostCenterCode = 5070`. I wonder whether the details mapping already exposes a `CostCenterName`. If it doesn't, that needs adding in the DTO and the mapping, and I still need to check.

I read the details back in a fresh scope, so the assertion goes through a new context and not cached tracked entities. The `GetAll` and `Remove` checks move into that scope unchanged. The test should pin down that `GetDetails(...).FinancialPaymentRequestNavigations.CostCenterName` equals "Cost 5070". It should also confirm that removal still rejects user 5071 and accepts 5070. The position, section and department seeding mainly keeps the details query from failing on missing links. I assert only the cost center name.